The cashier screen has nothing behind it yet: products can be scanned and charged, but a sale cannot be written to the database. A sale needs to land in the cashier's open shift as one piece. That means the sale header with total, change and credit flag, each line with its per-unit tax for every active tax on the product, the cash, card and voucher payments with their references, and lower stock for products that track inventory. It matters because the shift cut-off, tax reporting and stock all depend on this data. A half-written sale would corrupt all three.

This model already opens a shift with crearCorte and reads the open one with ObtenerCorteAbierto. Nothing writes a sale, though. The new Caja form and CobroForm gather everything needed: the lines in a DataTable, the amounts paid by cash, card and vouchers, their references, the client and the credit flag. They need one call that saves the sale and returns the new ventaid, which the form keeps as ultimaVenta and prints on the ticket.

The main risk is partial writes. A sale touches ventas, ventas_productos, ventas_producto_impuesto, the payment tables and productos. So I build one SQL batch wrapped in begin and commit and send it through sql.consulta_int2, ending with SELECT @idVenta. I chain the ids with session variables, @idVenta and @idLinea, taken from LAST_INSERT_ID. That is simpler than issuing each insert from C# and handling the connection and transaction myself, since the helper works on a string plus a parameter list. The batch first calls abrir_caja(@usuario). The sale's corteid is the one open row in cortes (estado=0) for that user. I still need to confirm that abrir_caja exists in the schema and opens a shift when none is open.

Each line gets its own parameter names: @productoid0, @cantidad0 and so on. I write the statement text with a # placeholder and replace it with the row index. Every numeric value goes through CultureInfo.InvariantCulture. A Spanish locale would otherwise produce commas that MySQL reads wrongly. An empty clienteid becomes NULL through NULLIF, so a counter sale has no client.

The tax comes from the unit price with taxes included. I first sum the percentages of the product's active taxes, those with cat_impuestos.estatus=1. Each tax's amount is then precio/(1+suma/100)*porcentaje/100, rounded to 4 decimals, and stored per tax in ventas_producto_impuesto. A product with no active taxes simply gets no tax rows. Stock is lowered by cantidad only where utiliza_inventario=1, so services and untracked items stay untouched. The quantity can be fractional for weighed products.

Payment rows are written only when the sale is not on credit and the amount is greater than zero. A credit sale therefore has no payment records, and an unused method leaves no empty row. The cash amount stored is what the customer handed over. The change lives in ventas.cambio. The card and voucher references are saved alongside their amounts.

A test should open a fresh database as admin with products that do and do not carry tax. It should sell two taxed products for cash and check several things. The sale total, change, credit flag and owning user must match, and the shift must still be open. The lines must carry the right quantity, price, discount and unit type. The tax per unit must be exact: for a 16% tax, 20.00 gives 2.7586 and 11.60 gives 1.6000. There must be a single cash row with the amount tendered, and stock must go down by one for each product. Further cases should cover bulk-price products, card and voucher payments with references, and credit to a client, which writes no payment rows.